In the directional overcurrent sequence, the instantaneous pickup states for IL2 and IL3 do not apply the voltages their own phase needs. Both reuse the IL1 voltage angles, and the voltage amplitude always lands on Va1, whatever phase is selected. The L2 and L3 currents therefore do not keep the torque angle to their own phase voltage, and the relay may not see the fault in the intended direction. These states should use the same voltages as the matching L2 and L3 pickup states.

Today both instantaneous pickup calls pass the voltage angles 90, -30 and 210 for Va1, Va2 and Va3. They also pass a phase number, 2 or 3, as AmplitudeVoltagePhase. Inside InsertStateInstantaneousPickup, though, VoltageStart is always written to Va1_Amplitude, so that argument is ignored for the voltage amplitude. The result is that the L2 and L3 instantaneous states inject IL1's voltage picture while the current sits on L2 or L3, with its phase set to AngleTorqueAngle. The direction check sees the wrong reference.

The fix has two parts. The first is in the state builder: it should write VoltageStart to Va2_Amplitude or Va3_Amplitude when the selected phase is 2 or 3, and to Va1_Amplitude otherwise. The comment there can note that the pickup and drop-off states already do this. The second part rotates the angles so the injected phase's voltage sits at 90°: -150, 90 and -30 for L2, and -30, -150 and 90 for L3. I'm writing -150 rather than 210 because the pickup states probably use that form, and the comparison is on raw values, not on equivalent angles. The current arguments stay as they are.

The builder also serves the IL1 call, so phase 1, or any other value, has to keep going to Va1. That leaves IL1's behaviour unchanged. The test should build the Normal sequence with DirectinalOvercurrent and call InserOverVoltageTest. Then, for IL2 and IL3, it should check that all three voltage amplitudes and phases of the "Ins.Pickup" frame match the first "Pickup" frame for the same phase.